The basket screen misreports a delivery order and its extras. When a delivery fee applies, the totals add it into the Total but give it no row of its own, so the sum looks wrong. The delivery-charge info icon shows even when courier delivery is not chosen, and the check-in info icon should likewise appear only when the order is for check-in. A coupon worth more than the subtotal should cover the subtotal exactly, with no tax and nothing left to pay. After a basket moves to another location, the basket should name that location, and tapping the name should open its details. These should all hold and be checked by the UI tests.

Today the basket test for a delivery order expects the totals to read Subtotal $2.75, Estimated Sales Tax $0.22 and Total $5.96. The 2.99 delivery fee is inside the total but has no line of its own, so a user sees three numbers that do not add up. I want the totals to carry a "Delivery" row with $2.99 between the subtotal and the tax. The test should pin the full sequence of labels and amounts, so any change in order or missing row fails it.

The two info icons on the basket are the other problem. The checkout fragment sets `_dispatchDeliveryChargeDescription` to visible in `OnViewCreated`, with a comment saying it ignores the layout's initial state. That means the delivery-charge icon shows whatever mode the order is in. The fix I prefer is to stop forcing it and let visibility follow the order: the delivery-charge icon for courier delivery only, the check-in tutorial icon for check-in only. Moving the line to a different spot would not help, because anything hard-coded stays wrong when the user changes mode. On a plain delivery basket the test should assert that neither icon is shown. Then it picks delivery mode item 3 and the "5 Elm Street" address, and waits for the delivery-charge icon. Then it picks wanted-time item 2, which is "Check in" in the ASAP/Later/Check in list, and waits for the check-in icon. I reload the `BasketViewModel` after the address screen because the basket may be a fresh instance. The place-order screen should also show neither icon for an ordinary order, which another test can check.

For coupons, the current test uses a $6.50 burger and a $5 coupon, which never reaches the case I care about. I'll switch it to $2.75 fries with the same "save5" coupon. The coupon line should read -$2.75, not -$5.00. Tax should come out $0.00, and the total $0.00, never negative. Removing the coupon should bring back $2.75, $0.22 tax and $2.97. If the totals code does not yet cap the discount at the subtotal, it needs a look; the test should fix the capped figures either way.

The moved-basket test already checks the items and totals at the new location. I'll also make the basket show "Mellania Airport Express" and make a tap on it open the vendor info screen. The test waits for that screen's `VendorInfoViewModel` view to contain "1 Terminal Way". I'm using `Until` rather than an immediate assertion because the vendor details probably load asynchronously.

Related work goes with this. Riverside charges a service fee: it should show on the basket, explain itself when tapped on place-order, and raise the placed total to $3.47. That place has no Tip row. A custom fee item layout probably backs those rows. The payment options remaining balance should be bound rather than set once, so it updates as payments change. Order details should show the $2.97 total for a pickup order.

The tests should pin the exact row order and amounts, the icons' absence by default and presence per mode, the coupon clamped at the subtotal, and navigation from the basket's location name. I'll keep existing checks such as the saved address being listed and deletable in edit mode, so the extra steps don't hide regressions further down.